In BeltControl, the field holding the color read from currentColor.SendColor() is called tempColor. The name suggests a throwaway value, yet it is a persistent field that drives the belt's mode switch. It should be renamed so the code reads clearly, with no change in behavior.

BeltControl stores the result of currentColor.SendColor() in a field named tempColor. It is assigned in two places. The first is inside the branch that runs when the belt is not stopped and no target is set yet. The second is unconditionally, just before the switch that picks behavior such as the "orange" case that clears manualSet. Nothing about the value is temporary: it is the LED color that decides how the belt acts. So the name misleads anyone reading the switch. ledColor says what it is.

This is a pure rename of a private field, so only its references inside BeltControl need updating. I'll do a project-wide search to confirm nothing else touches tempColor. The same cleanup pass renames the loop variable in BeltLogicHandler and SetDestination's parameter in BeltControlX, both naming-only. No new tests are needed. Existing belt behavior for each color case should stay identical, which a quick play-mode check can confirm.